Several names in the scripture editor code don't say what they hold or do, and that makes it slow to read and easy to misuse. The note-caller helper is called ShowNodeEditForm, though it opens the note edit form. The debug report's "Processed USFX" value sits in a variable called postXhtml. The element that bounds a selection search is called startLensElem. Several locals also carry vague or oddly cased names. I want these renamed so each name matches its meaning. Behaviour must stay exactly the same, and every caller has to keep compiling.

Right now the debug report calls RoundtripUsfm and stores the second output in postXhtml. It then prints that value under the "Processed USFX" heading. The name suggests something derived after XHTML, which misleads anyone comparing the stages. The selection code walks ForwardDOM from startElem, looking for the first element with a reference. It keeps that element in startLensElem, but that element is where the match stops, not where it starts. Calling it stopElem lines it up with how it is passed to SelectUsfmSelection. The caller-click path calls NoteUtils.ShowNodeEditForm. "Node" looks like a slip for "Note", because the method shows the note edit form for a caller span.

This is purely a renaming cleanup, so I'm keeping it a rename and leaving the logic alone. I could document the odd names with comments instead. But comments drift, and the names are read at every use site. The renamed locals are scoped to their methods, so changing them has no outside effect.

ShowNoteEditForm is public on NoteUtils, so every call site has to move with it. That includes the handler here and the mouseup handler in the event-handling file. I'll search the project for any other references before settling on the name. The same pass covers other vague names. In CreateCSS, usfmBuilder becomes cssBuilder, since it builds CSS. The resource loaders use a PascalCase local called CodeBase, which becomes assembly. The keypress handler's textRange2 becomes selectionRange, and the caret-move range2 becomes caret.

Nothing observable should change. The report headings and their order, the CSS text, and the selection behaviour all stay the same. For checks, the project should build cleanly. Existing tests that cover CSS output or the round-trip report should pass unchanged. A quick manual check is also worth doing: click a note caller and confirm the edit form still opens.